The scores screen's window setup in DeckGenerator no longer matches the window options type the rest of the project now uses. It fills in the options by names like Left, Top, Texture, Font, Title and TitleKey. Other screens, such as Friends, About and statistics, are being moved to one shared set of names, and this file is probably what stops the build. All five layout builders (desktop, phone and tablet, portrait and landscape) need to use that vocabulary. Each window must keep the same position, size, buttons, textures, font and localisation keys it has today.

Every layout builder in this class does the same thing. It clears MainWindow, fills a Window.WindowOptions object initializer, calls SetLayout on the group with the matching AppGame.Layout value, and calls AddWindow("MainWin", e). The desktop window sits at 0,0 with size 640 by 480. It has no title bar, no hide button and no extra button, uses "MWIN_TEXBUT_NONE" textures and uses "MWIN_FONT_DEFAULT". The phone and tablet windows each have a title bar, a Back button and a Reset button. They use "MWIN_TEXBUT_DEFAULT" textures and the "Main" font. Their title text is "Scores" and their keys are "Scores_GameText", "Common_ButtonGoBack" and "Stats_Reset". Their vertical offsets differ by layout (50, 55, 35 and 40), and so do their heights.

The problem is naming, not behaviour. These initializers use Left, Top, Texture, HideButtonTexture, ExtraButtonTexture, TitleTexture, Font, Title, TitleKey, HideButtonKey and ExtraButtonKey. The other callers being brought in line each had their own set of names: DragBehaviour, HasBackButton, BackText, MaxWidth, MoveAble, LeftButtonKey and so on. All of them now converge on X, Y, BackgroundTexture, HideTexture, ExtraTexture, BorderTexture, FontName, IconName, HideButtonText, ExtraButtonText, TitleToken, HideButtonToken and ExtraButtonToken. Once WindowOptions uses only those names, these five initializers will probably fail to compile.

I considered two options. One is to add alias properties on WindowOptions that forward the old names. The other is to wrap the setup in a helper shared by the five methods. Aliases would let these files keep compiling, but they would keep several vocabularies for one type, which is exactly what this cleanup is removing. A shared helper would cut the repetition, but it would change the structure of every builder, and the sibling files keep their inline initializers too. So I am renaming each property in place and leaving every value exactly as it is. Placement, Width, Height, DragMode, HasTitleBar, HasHideButton and HasExtraButton already use the shared names and stay as they are.

The mapping needs care, because some names move further than a simple tidy-up. Left and Top become X and Y. Texture becomes BackgroundTexture. TitleTexture becomes BorderTexture. Title becomes IconName, so the literal "Scores" now goes into a field named for an icon. The About and statistics screens make the same pairing, with "About" and "%1 Statistics" going into IconName. I will follow them for consistency. Still, I need to check how the window consumes IconName against TitleToken, so the visible title stays the same. The three key names map one to one onto the token names. The nulls in the desktop initializer must stay null under the new names, so the desktop window still has no button textures or text.

No other code in these methods needs to change. The SetLayout calls, the AddWindow calls and the MainWindow reset stay as they are. The leading comments about clearing MainWindow still hold. The unseen parts of the project that build WindowOptions still need a search for any remaining old names. Any serializer or tooling that refers to these properties by string needs the same check.

A test should build each of the five layouts against a group and confirm that AddWindow returns a non-null MainWindow. It should also confirm that the resulting options carry the old values under the new names: X 0, the right Y and Height per layout, Width 640, the texture strings, the font name, and the three tokens on the non-desktop layouts. For the desktop window it should confirm that HasTitleBar, HasHideButton and HasExtraButton are false and that the token fields are null.